The plug-in's SavePrintLog overload that prices a job from the printer's price list returns the fixed string "0". That value tells callers nothing. The save should simply report no result, so callers stop reading or checking a meaningless status code.

Today SavePrintLog(JobDetailPlugIn, string separator) asks CostBLL.GetTotalScanMonoColorPaperCost for the total and the mono, colour and paper parts. It calls Insert with those and the joined report, then always returns "0". No branch ever produces any other value, so the string is a constant dressed up as a status. The sibling overload that takes explicit costs already returns void. Making this one void too makes the pair consistent and removes the pretence of an error code. Returning a real status would mean inventing failure cases that Insert does not report, so I prefer dropping the return.

Every caller that uses the returned "0" has to change. A caller that compares it or passes it back to a device will stop compiling, and I still need to go through each call site. I should check whether any external protocol expects "0" and now has to build that value itself. A test should show that the log row is still written with the computed costs and the separator-joined report. It only needs to check the saved row, not any returned value.